The test helper WriteDeviceXml creates Device.xml directly under Root and serializes into it. Whatever watches that folder as the simulated phone can open the file while it is still empty or partly written, which makes tests flaky. The file should only ever appear complete.

Right now WriteDeviceXml calls File.Create on Root/Device.xml and streams the XmlSerializer output straight into it. From the moment the file is created until the stream is disposed, anything that polls Root for Device.xml can find it and read a truncated or empty document. The fix is to have the file appear in one step. I'll serialize into Device.tmp in the same Root folder, let the using block close it, and then File.Move it to Device.xml. Because both paths are in the same directory, the move is a rename rather than a copy, so a reader sees either no Device.xml or the complete one.

File.Move throws if Device.xml already exists. A test that calls WriteDeviceXml twice on the same Root would now fail where the old code simply overwrote the file. That still needs a look across the tests. A leftover Device.tmp is not a problem, because File.Create truncates it. Whatever enumerates Root may also need to ignore the .tmp file. A test should confirm that Device.xml deserializes back to the same DeviceName, ProductType and SerialNumber, and that no Device.tmp remains afterwards.